When the table owner changes mid-game, the "lost/became owner" notifications (for example "Bạn đã mất quyền chủ bàn.") often never appear. Separately, a status update that arrives after my own player has left the list can crash the table screen. Both should be handled gracefully.

In the owner-change handler, the UI work runs in a callback that is probably executed later on the main thread. That callback compares the new owner against `_MatchManager.OwnerID` to decide which notification to show. However, the code that sets `OwnerID = newOwner` (skipped when `GameId` is 1) sits after the callback is scheduled, outside it. So it most likely runs first, and by the time the comparison happens the old owner is already gone and the message is wrong or missing. I'll move the assignment inside the callback, after the notification logic, so the comparison sees the previous owner. I'll keep the `GameId != 1` guard.

In `UpdateMyPlayerStatus`, a null `_myplayer` is only logged and execution continues into code that probably dereferences it. Returning right after the log is the minimal fix. A test should wait for the "Bạn đã mất quyền chủ bàn." text after ownership passes to a bot.